The CheckOutDocument validation code (and its CheckInDocument sibling) reaches its localized strings through `Properties.Resources`. Every other place uses the imported `Resources` class directly. We want these validators to use the same short form, with the user-facing messages and the "current document" label left exactly as they are. This keeps the designer event code consistent, and it stops these files from depending on a `Properties` namespace path that the rest of the code no longer spells out.

Right now the check-out validator seeds `dicFields` with a "WFIProcessField" entry labelled `Properties.Resources.SelectCurrentDocumentContentField`. In the first validation path it does this before calling `GetRelatedContentFields`. In the later path it does it only when the key is missing. The validator returns `Properties.Resources.ValidationNotAllowedCheckOutAfterDeleteOrMoved` or `ValidationNotAllowedCheckOutAfterNoCreate` with `{0}` replaced by the activity's display name. The logic is fine; only the way the resource class is named differs from the newer code. That code imports the `Properties` namespace and writes `Resources.label_...`. I'll switch each reference to plain `Resources.X`.

Nothing in the control flow moves. The seeding order, the `ContainsKey` checks, the `dynamicValues` early return and the `{0}` replacement all stay the same. The CheckInDocument validator gets the same treatment so both files read alike. The open question is name resolution. I need a using directive for the project's `Properties` namespace, or confirmation that one is already in scope. I also have to check that no other type called `Resources` (for example from the SharePoint services assemblies) is imported into these files, or `Resources` becomes ambiguous or binds to the wrong class. Building is the real test here. A unit test could still pin down that each validator returns the same message text with the display name substituted, and that a step whose stored value is "WFIProcessField" passes.